Rendering a SOLIDWORKS document to KeyShot goes wrong in a few ways. A NURBS face can be sent more than once, depending on the bit pattern of the last value of its trim-curve data. Documents in mils send vertices at a tiny, meaningless scale, and documents in microinches collapse every coordinate to zero. Progress reporting also does not start from zero on each send. Each NURBS face should go over exactly once. Geometry should arrive in the document's unit, so that models keep their true size in KeyShot.

Today OutputNURBS sends the face and then reads the last double of trimCurveArray. It reads two 16-bit values from that double's bytes, at byte offsets 0 and 4. If the first value is greater than 1 and the second is smaller than the first, it calls itself again with the same face and arguments. Whether it stops depends on GetTrimCurves2 returning different data the next time, so a face can be duplicated any number of times. I see no reason for the recursion, so I'll drop it and send once. Tweaking the condition would still tie output to arbitrary float bits.

GetMeterScale is meant to return document units per meter. swMIL maps to 0.000621371192, which looks like a miles-per-meter figure. swUIN maps to 0, and the doc comment even admits that this zeroes coordinates. The right values are 39370.08 mils and 39370080 microinches per meter. I'll fix both and trim the comment. Elsewhere, totalProgress is never reset at the start of a send, so I'll set it to 0 next to the other per-send resets.

The render tests need a helper that opens a document, clicks Render and returns the link lines; the existing empty-path test can use it. One test should set the Base part to mm and put the NURBS face's last control point at 0.03 in each axis. It then checks that exactly one beginNURBSObject appears, that the point comes out as "addControlPoint 30 30 30 1", and that the link ends with disconnect. A theory should check that an inch-long edge gives "addVertex 1000 0 0" in mils and "addVertex 1e+06 0 0" in microinches. An update test should check that the first setProgress for Base-1 reports 0.